When the selected product changes quickly, the stock levels control can show the wrong product's data. Both the balance and the stock level rows are loaded asynchronously, and a slow lookup for an earlier product can finish last and overwrite what is shown. The control should only ever display the balance and rows for the product currently selected, however fast the selection changes.

RefreshBalance awaits _inventoryService.GetStockBalanceAsync and then assigns StockBalance unconditionally. The list refresh clears StockLevels and then awaits _productService.FindByIdAsync and later _inventoryService.GetStockLevelsAsync. It then fills the list from whatever comes back. Nothing ties a response to the request that started it. If ProductId changes while a call is in flight, an older call can finish after a newer one and write stale data. In the list's case, two overlapping refreshes can also both append rows to the same collection.

I'll keep a counter per refresh path, one for the balance and one for the list, since they run independently. Each call bumps its counter on entry, before the null check, so a change to null also invalidates pending work. After every await it compares its captured value with the current counter and returns early if a newer call has started. Cancellation tokens would be cleaner but would mean threading them through the service calls, which I'd rather not touch. The counters assume these methods run on the UI thread, which is probably the case for a UserControl. A test should start a slow load for product A and a fast one for B. It should check that the balance and rows end up belonging to B, and that switching to null while A is pending leaves the display empty.